Our process display symbols size themselves wrongly in two ways. Turning the current-value display on or off, or moving it between bottom and right, does not resize the element. It only catches up the next time Size is set, so the value label is clipped or leaves empty space. Separately, SymbolSize and ValueWidth can come out stale after a Size change unless GridSize1 and GridSize2 happen to have been read first, which makes layout depend on binding order. I want every symbol's dimensions to follow its current settings immediately, whatever order properties are set or read in.

Right now the only place Height and Width are worked out is the Size setter. Height is size + 15, or size + 40 when the current value sits at the bottom. Width is size, or size + 70 when it sits at the right. The ShowCurrent and GraphicPosition setters raise CurrentValueRow, CurrentValueCol and their own property, but they never touch Height or Width. Toggling either one therefore leaves the element at its old size. Separately, SymbolSize computes size - 2 * gridSize1 + 2, and ValueWidth computes 2 * gridSize1 + gridSize2 - 1. Both read the backing fields, and those fields are only refreshed when the GridSize1 and GridSize2 getters run. The existing comments even admit that bindings must read GridSize1 before SymbolSize, which is fragile.

For the sizing, I'll have the ShowCurrent and GraphicPosition setters recompute Height and Width with the same rule Size already uses. Then all three inputs feed the result directly. An alternative is to make ShowCurrent and GraphicPosition reassign Size so the existing block runs again. But Size does its own change guard and raises Size and the grid properties, so it probably wouldn't recompute on an unchanged value anyway. A plain assignment is clearer. For SymbolSize and ValueWidth, reading through the GridSize1 and GridSize2 getters removes the ordering dependency. The getters also refresh the cached fields as a side effect, which is harmless.

The same pattern repeats across several symbol classes in this namespace, so each needs the same treatment. The comments that describe the old caching behaviour and the "only in Size" rule should be rewritten so they don't contradict the code. Where a class has no ShowCurrent or GraphicPosition, only the getter fix applies.

A test should set size 80 and check the default 95 × 80. Turning ShowCurrent on with GraphicPosition at Bottom should give 120 × 80 without touching Size. Switching GraphicPosition to Right should give 95 × 150, and turning ShowCurrent off should return the element to 95 × 80. For the getters, the test should change Size and then read SymbolSize and ValueWidth before any GridSize read. At size 80 it should get 42 and 69. At size 120 ValueWidth should be 109.